The figure's "create caption" command sits in a part of the Structure view models that no longer builds cleanly against the current Infrastructure API. The unqualified StructureElement reference is probably the culprit. It should compile again and still create a Caption next to the figure.

The caption code is inside an UndoBatch for Operations.CreateCaption. It calls StructureElement.CreateStructureElement with a Caption role-mapped element and Parent.StructureElement, wraps the result with TagsRootViewModel.CreateViewModel, and puts the caption under this.Parent, right after the figure. Inside these view models, StructureElement is also the name of an instance member, the one read as Parent.StructureElement. So the bare name probably binds to that member rather than the Infrastructure type, and the static factory call no longer resolves.

The smallest fix is to qualify the call as Infrastructure.StructureElement.CreateStructureElement. I prefer that to renaming the member or adding a using alias, because the list, list item and table-of-contents view models need the same qualification. Those files and another one also have related API updates still to check: ElementType.TR and TH, BasicElementType.Path and Image, and ElementsHasSameLine called through StructureViewModel. A test should pin down that creating a caption still adds one Caption element as the next sibling of the figure, and that one undo removes it.